When a signal-source attribute arrives with type code 0 in these two handling paths, the model does not mark the analog input as the active source. It only clears LineInput, so the UI and state fail to reflect an analog input. Code 0 should select analog input, just as codes 1–3 select their sources.

In both switch blocks on attr.type, cases 1, 2 and 3 each set one source flag true: SinWave, WhiteNoise and PinkNoise. Case 0 is the odd one out. It sets LineInput to false and never turns anything on, so a device reporting type 0 leaves no source flag selected. Code 0 is probably meant to mean the analog input, so I make case 0 set AnalogInput to true in both places, the one that sets Link from attr.link and the one just before it. Leaving LineInput alone at that spot is fine if the flags are exclusive, but I still need to check whether something clears the other flags before the switch runs.

The inline comment says this family maps only codes 0 to 3 and that 4 and 5 match no case, and I don't change that here. A test should feed attributes with type 0 through both paths and check that AnalogInput becomes true. It should also check that types 1 to 3 still set their own flags.